When a saved level is loaded, each bonus score line comes back with the prefab's default zone height and vertical offset, not the values that were saved. Every bonus zone should reload exactly as it was saved, so edited levels keep the layout their designer made.

The JSON loader for BonusScoreLine now reads only type, x and y. It restores the line's type and its transform position, but it never touches sizeController, the child that sets the zone's size. According to the new comment, ToJsonData writes the zone's height and offset as "area_height" and "area_y", so that data is in the file and is simply dropped on load. I'll confirm ToJsonData really writes under those keys. I plan to read both with JsonIO.getFloatValue and assign them to sizeController's localScale.y and localPosition.y, keeping x and z as they are.

For the defaults I use sizeController's current scale and position rather than 0. Older level files that lack these keys then keep the prefab's shape, while a default of zero would collapse the zone. A test should do a ToJsonData round trip and check that the height and offset match. It should also load data without those keys and check that the prefab's values stay in place.